The test classes repeat the same small bits of setup and helper code. Several of them start the backend server by building the path to the shared Server.json from the repo root by hand. A few redefine a one-line log-counting helper. The desktop tests wrap the GPU pixel read in a private alias. The duplication makes the suites noisier than they need to be, and it means a change to how the test server is started has to be made in many places. I want these tests to use shared helpers and the direct calls, with no change to what any test asserts.

In the desktop tests, a private static `Pixel(texture, x, y)` wraps `Gpu.ReadPixel(texture, x, y)` and adds nothing else. It is used across the monitor, capturer and display-switching tests. The keyboard test that uses the remote desktop calls `Backend.Server.Start(Path.Combine(Host.RepoRoot, "001_VRMeeting/ProjectSettings/Server.json"))` directly, and that is the only reason the file needs `using System.IO`. The same start-server line appears word for word in the model, custom scene and assistant test constructors.

Nothing is broken here. The cost is repetition. The Server.json path is hardcoded in each suite. If the settings location or the way the server starts ever changes, every copy has to be found and edited. A shared `Host.StartServer()` on the test host is the obvious place for it, because these suites already call `Host.Boot()` and `Host.RepoRoot`. The exact body of that helper lives in the host file, and I still need to check that it starts the server from the same ProjectSettings file so the tests keep their current backend.

For the pixel alias, I could move it into a shared helper too. That would just add another name on top of `Gpu.ReadPixel`. Calling `Gpu.ReadPixel` directly is just as short at each call site and makes clear where the read actually happens, so I will inline it everywhere in this file and drop the alias. Once the server call goes through `Host.StartServer()`, `Path` is no longer used in the desktop tests, so the `System.IO` using goes as well. I need to check that nothing else in the file depends on it, such as file reads in other tests.

The other suites get the same kind of cleanup in the same pass. The model and custom scene tests each define `LogCount(string)`, which counts log messages containing some text. Those become calls to `Host.LogCount`. The model tests also send the second-player join request inline, and that moves into a named `JoinSecondPlayer` helper. The custom scene tests have a generic `Reaction<T>` factory that plain object initializers handle more clearly, so I will replace it with those. The assistant tests get a `Send` step split out of `Ask`, so the greeting test can send without waiting for an answer. The assistant file also loses its `System.IO` using. The model and custom scene files may still use `Path` for other purposes, such as the persistent data path, so I only touch their start-server line.

The main risk is behaviour drift while substituting. Each inlined `Gpu.ReadPixel` must keep the same texture and coordinates. That includes the off-by-one edges like (1476, 622) and (1919, 1079), and the polling lambdas inside `Engine.RunUntil` with their step limits of 100. The server must start at the same point in each test. In the keyboard test that means before `RemoteDesktopRoutes.Received.Clear()`, so the route state still gets reset after the server is up.

No new tests are needed, because the assertions do not change. The existing suites are the check. The desktop tests should still see blank pixels before display and the desktop's own pixels after, and the remote keyboard test should still reach the routes through the shared server start. If everything passes unchanged, the refactor has held.